The weapon recommendation screen has two separate "nothing left to offer, go back to the main city" exits, and the comment on the first wrongly says an empty WeaponRecom reaches the Range call. Merge them into one exit with an accurate comment, without changing behavior.

Right now, once index is found in Player.WeaponRecom, the method first checks whether index equals Count - 1 and, if so, calls BackMainCity, Close and returns. It then runs the hasCandidate loop from index + 1 to Count, looking for an entry with Weight 1; its comment says the screen returns to the main city when none is found. When index is already Count - 1, that loop has no iterations and hasCandidate stays false, so the same exit fires. The first check adds nothing. Its comment is also misleading: an empty list that skips the check still meets the empty loop, so it does not reach Range.

I am removing the special case and widening the hasCandidate comment to cover the last-entry-owned and empty-list cases. I am not keeping both checks, because two exits for one condition invite them to drift apart. I still need to confirm that the code after the loop does call BackMainCity and Close when hasCandidate is false. A test should cover three cases: the last entry already owned, an empty list, and a later Weight 1 entry, which must still be offered.